When the play button is pressed, the panel slides to -10, -20 or -30 depending on the saved PlayerProfluk value. The slide is meant to ease in and out smoothly, but it moves with the default easing instead. Make the intended easeInOutExpo curve actually take effect.

For PlayerProfluk values 1, 2 and 3, the PlayButton handler calls iTween.MoveTo on `ps` to set its local x to -10, -20 or -30 over .6 seconds. The easing is passed under the key "transition". iTween probably ignores that key, because the key it reads for easing is "easeType". So the requested easeInOutExpo never applies and the tween runs with iTween's default ease.

The fix is to rename "transition" to "easeType" in all three hash calls and keep the value "easeInOutExpo". Target positions, "islocal" and "time" stay the same. I could pass iTween.EaseType.easeInOutExpo as an enum instead of the string, but the string form is accepted too and keeps the call close to what it is now. Any value of PlayerProfluk other than 1–3 still triggers no movement, and `playb.isEnabled = false` runs as before. The other iTween calls in the project probably use the same wrong key and should be checked. Testing is mostly visual: the slide should start slowly, speed up, then settle.